The movement code in this behaviour is hard to read. Each place that nudges the object up or down along y declares a float it never uses and copies the position into a throwaway vector with a numbered name like v32 or v34. Other scripts in the project are being cleaned the same way. Every one of these spots should read as a plain "copy position, change y, write it back", named consistently in the project's language. The falling, bouncing and rising motion, and the `cant` counting, must behave exactly as they do now.

Each step in this behaviour follows the same pattern, with the gravity term `gravedad` built up or run down by `VELOCIDAD`. The code copies `transform.position` into a local Vector3, sets its y to the current y plus or minus `gravedad*Time.deltaTime*VEL_CTTE` (times 1.5f in one falling branch), and assigns the vector back. In every case the y assignment is chained through a `needtoset`-style float that is declared, written once and never read. The vectors are named v3, v32, v33 and v34 for no reason I can see. That chaining and numbering is the only problem. The arithmetic is fine.

I'll drop every `needtoset` variable and the chained assignment, and name the vector `posicion` everywhere. That is the name already used for the same job elsewhere in the project, for example in the photo code. I considered collapsing each step into a single `new Vector3(...)` assignment. But the rest of this cleanup keeps the copy-modify-assign form, and keeping it here keeps the scripts consistent. It also makes the change obviously behaviour-preserving. The odd bare braces after some declarations, which wrap the assignment and `cant++`, stay as they are. Touching them isn't needed for this and would widen the change.

The one real risk is scoping. I'm giving six declarations the same name, `posicion`. C# rejects a local that shares a name with one in an enclosing scope, even if sibling blocks may reuse it. In the blocks that open with the stray braces, the declaration sits outside the brace, so it belongs to the surrounding branch, not the brace block. Some pairs already reused a name: v3 appeared twice and v32 twice, so those spots are probably siblings. The v33 and v34 spots used distinct names, though. I need to check that each of them is in its own `if`/`else if` branch or method and not nested under another one that declares `posicion`. If the compiler complains, the fix is a distinct name at that one spot, not reviving the numbered scheme.

Nothing else has to change to support this. Similar cleanups in the pop-up effect, scheduler and photo scripts follow the same idea but stand alone. For testing, the thing to pin down is that the y trajectory is unchanged. I'd record the per-frame y position and `cant` through a full fall, bounce and rise sequence, covering the switch to `estado = 1` once y drops below 0, and compare the results frame for frame. At minimum, the project has to compile cleanly with no duplicate-local errors.